When an unheated zone is mapped into the Supplement 3 project, it is flagged as having lighting exactly when it has no lighting energy, so it comes out backwards. An unheated zone with no lighting demand should not be marked as lit. Without that, the supplement data is wrong.

In the branch for unconditioned zones, the mapping sets notConditioned, hasVentilation and hasDHW from the zone results. It sets hasLighting to P4LightingResults.Q_l_f.fValue < 1. That reads like an inverted check. A zone with zero lighting energy, such as a residential cellar, gets hasLighting true. A zone with real lighting demand gets false. I'll turn the comparison around so the flag is true only when Q_l_f is above a small threshold of 0.1. The threshold keeps tiny floating-point residue from counting as lighting. Any demand above 0.1 is still detected, even one below 1, which the old bound also flagged as lit.

The test should use a sample with an unheated cellar on a Residential_EFH profile. Residential zones carry no lighting energy, so that zone should have Q_l_f at zero. The test picks the single zone with notConditioned set and asserts that hasLighting is false. I should probably check whether the conditioned-zone branch derives hasLighting the same way.